When a marker frame has a fixed, nonzero width, the front grid's columns still get stretched to the minimum auto width whenever the content is narrower than that minimum. A fixed frame width should keep its columns exactly as computed. Only auto-width frames, with width zero, should be widened.

Right now the front grid checks only whether minAutoWidthPx exceeds frontMarkerWidthPx. If it does, it recomputes colsSize through CalculateColumnsSize using minAutoWidth, without looking at frameSettings.Width. So a frame with an explicit width still has its columns spread over the auto minimum. That contradicts the intent that a fixed width leaves things alone, and the comment even says the nonzero width is "passed through unchanged", which is misleading. I'll gate the stretch on frameSettings.Width == 0, treating zero as auto, and update the comment to match.

frontGridWidth is still computed from the content width plus both margins, and it is passed to CalculateMarkerGridDimension as before, so the reported width is unchanged. Tests should cover three cases. First, an auto-width frame with narrow content still gets stretched columns. Second, a fixed-width frame with narrow content keeps its original colsSize. Third, wide content is unaffected either way.